Several methods in the structure-manipulation code, and in the mapper and paste helpers, copy their final value into a throwaway local just to return it. This adds noise and hurts readability. The methods should return the value directly, with behaviour left exactly as it is.

Three methods in this file end by copying an already-computed value into a new local and returning that local. The method that removes border lines assigns `lines` to `res`, the column-removal method assigns `cols` to `res`, and the paste-cells method assigns `cells` to `result`. Each local has the same declared type as its source (RSBorderLines, RSGridColumns, RSCells), so no conversion happens and the extra variable does nothing. The same pattern repeats across the mapper helpers and the paste code, so I want to tidy it everywhere at once instead of leaving it half done.

Returning the variable directly is the smallest edit that cannot change behaviour. I am not touching the loops or the immutable `remove`/`put` calls, even though the removal loops look odd. Existing tests for removing rows and columns and for pasting cells should still pass unchanged. A quick check that the returned collections keep the same size and contents as before is enough to confirm nothing shifted.